The seal check screen has three problems. When a seal is scanned twice, both reads count as found, when the second should be reported as unexpected. When the seal check is saved, the stored movement is sometimes linked to sessions of the wrong notification, because they are picked from the first scan and not from the checked container. In the result list, the four item rows sit one position too low, so one defined row goes unused and the last item falls into an extra automatic row. Found and unexpected seals should be reported correctly, the saved movement should carry the container's own sessions, and the item layout should fill its defined rows.

Right now the seal scan handler adds a later scan to lstFoundCont whenever the text is in SessionUtils.lstSealRest. It never checks whether that seal is already in lstFoundCont. The comment above it says duplicates go to the unexpected list, but the condition doesn't do that. A second read of S2 lands in the found list twice, so the found count and message overstate what was actually confirmed. The fix is to also require that the text is not already in lstFoundCont. Then a repeat read falls through to the unexpected branch, which matches what the comment has always described.

On save, the sessions attached to the new Session are chosen by NumNotif == datas[0]?[0], which is the first entry of that list. The comment defends this by saying scan step 0 puts its first scan there. But the movement belongs to the checked container, and that container is in SessionUtils.sealCont. If datas[0] holds something from another notification, or an earlier round, the wrong sessions go along with the movement. Filtering on SessionUtils.sealCont?.NumNotif ties the choice to the container itself. The null-conditional avoids a null reference when no container is set, where indexing datas could fail or mislead. I'll rewrite the comment so it says why the container's number is used. I still need to look at whether sealCont is always set when this save path runs.

The layout bug is an off-by-one. AddItemRow is called with rows 1 to 4, so row 0 is never used. The existing comment even admits the fourth item lands in an automatic extra row. Renumbering the calls to 0 to 3 puts the four items in the four rows, and the comment in AddItemRow gets updated to say so. I could add a fifth row definition instead, but that would keep an empty first row and only hide the mistake.

Some edge cases to keep in mind. A seal read three times should give one found entry and two unexpected ones. A read that isn't in lstSealRest at all is unexpected, same as before. The found and unexpected lists should still be cleared after saving.

For tests, scanning S1, S2, S2 and S9 should report "2 sello(s) recibido(s): S1,S2" as found and "S2,S9" as unexpected. The stored sessions should include the new movement M1 with notification N1 and reference REFERENCIA_SELLO_CONT. The session carried for the container's notification, M0, should come after it. Since more than one session can now be stored, tests that used Single() or Last() on Sessions() should index explicitly.